Triggers that depend on which device sent an event do not work. An X10 trigger set up for, say, address "A1" and command "On" never matches, because its check has no way to learn which address the incoming event came from. Each trigger's check should be given the address the event came from, so that X10 triggers, and any others that care about the sender, fire only for their configured address.

In the three places where incoming events are dispatched, each candidate trigger is first filtered by `t.Data.TriggerType == e.Trigger`. It is then asked `t.Check(e.Reason, e.Trigger.ToString(), e.Data, e.Instance)`. The second argument is only the event kind's name, which the type comparison has already settled, so it tells `Check` nothing new. The X10 trigger is meant to compare its configured `Data.Address` against the event's address, which arrives as something like "A1", and its command against `reason`. With the kind name in that slot, that comparison can never succeed. The fix is to pass `e.Address` at all three call sites. I keep the `Check` signature as it is rather than add a parameter, since the slot is already named `trigger` and the type argument it currently carries is redundant.

One of the loops already filters on `t.Data.Address == e.Address`. Passing the address there is harmless and keeps the three calls uniform. Any other `Check` override that actually reads `trigger` and expects the kind name would break, so those still need a look. A test should post an X10 event with address "A1" and reason "On". It should check that a trigger configured for A1/On fires, that one configured for A2 does not, and that one for A1/Off does not.